The SeldaRia checks do not build against the current Pelvira/BelneNor geometry libraries. Several usings point at namespaces that are no longer there. The MbeItemLocation and MbeLocation members are now named iloc_InItem, iloc_OnItem, iloc_Undefined, loc_Inside and loc_OnCurve, and the comparator value is Globals.Comparator.Equality. Polyline IntersectWith now takes its result list by ref. Every check should compile again and behave exactly as it did before: same inside, boundary and intersection rules, no change in results.

In this file, the vertex containment check compares PointClassification results against ILObjectIn and ILObjectUndefined. Undefined counts as inside, so vertices lying on the container boundary pass. The later single-point check accepts only ILObjectIn. Those member names and the out parameter on IntersectWith no longer match the library, so the code fails to build. I map ILObjectIn to iloc_InItem and ILObjectUndefined to iloc_Undefined. I keep the asymmetry between the two checks exactly as the comments describe it: the vertex test also accepts Undefined, while the point test accepts strictly inside only. For IntersectWith I switch to ref. The points list is already initialised, so ref is fine. Other files need the same renaming: Boundary/Inside become iloc_OnItem/iloc_InItem and loc_OnCurve/loc_Inside, Comparator.Equals becomes Equality, and GetAllContours needs a ToList.

The dead usings (SeldaRia.XData, NetMemberClasses, Pelvira.CustomObjects, Pelvira.Constructions.Mass) go, because they no longer resolve. I move using BelneNor inside the namespace block. That gives it priority during lookup, which probably avoids clashes with Pelvira types of the same name. Other files add explicit aliases for Util and Math for the same reason. Some helpers the checks call, such as the axis distance and the collision callback, are probably missing too and need supplying. A test should pin down that a vertex on the container boundary still passes the solid check, that a point on the boundary fails the strict point check, and that polyline intersections at the item's own vertices are still tolerated.